A showmessage request that arrives just as plugin initialization finishes can be queued after the startup drain has already emptied the queue. It then sits there and is never shown. Every request should be shown once the plugin is initialized, whenever it arrives. Separately, a network reconnect before the message orchestrator exists should not throw.

Right now a caller checks _isInitialized, sees false, and then enqueues its request under _queueLock only. Meanwhile initialization sets _isInitialized and signals _initCompletedEvent under _initLock, then starts a drain. If the enqueue lands after that drain has run, nothing ever processes the request. The comment at the init site already claims a late request either runs inline or is picked up, but the enqueue path does not take _initLock, so that claim does not hold. I will take _initLock around the queue lock when enqueuing and re-check _isInitialized there. If it is already set, I start a drain of my own with Task.Run(ProcessQueuedRequests). I also correct the init comment to match.

I need to confirm two things. First, no path takes _queueLock and then _initLock, which would deadlock against the new ordering. Second, ProcessQueuedRequests copes with two drains running at once, probably by dequeuing under _queueLock. A test should force initialization to complete between the caller's check and the enqueue, then assert the request is processed exactly once. In the network-change handler, _messageProcessingOrchestrator can still be null before init, so I guard that call with a null-conditional, the way _digestManager already is.